Several local variables in the service-console and machine-info code have names that mislead readers. A StreamWriter is called `sr`, which suggests a reader. Others are `temp` or `getMyIPAddresses`, or name a "window path" that is really the info path. These should be renamed to say what they hold, with behaviour unchanged.

In this method the argument file is written through a `StreamWriter` held in a variable named `sr`. That name usually means a StreamReader, so a reader pauses to check which way the data flows. The code first writes `serviceConsoleOperation.ToString()` and then each entry of `args` when the array is non-null and non-empty. I'll rename the variable to `writer` and leave everything else alone: the file name built from a Guid plus timestamp, the `using` block, and the `processArgs` construction.

The same cleanup goes into the neighbouring code. `serviceConsoleWindowPath` becomes `serviceConsoleInfoPath` to match the property it backs. `getMyIPAddresses` becomes `myIPAddresses`, and the two `temp` variables become `macAddresses` and `propertyName`. All of these are local renames, so there is no behaviour to test. The check is that it compiles and that existing tests still pass. I still need to grep for any other leftover uses of these names in the same methods.